Two places that decide which protection rules are enabled each compare a rule's settings mode against OFF through a different enum name: ProtectionRuleMode in the request lifecycle listener and Mode in the agent library. The mode type is being unified into one shared type. Both places need to compare against it so the project builds and rule enabling keeps working as before.

Today the request lifecycle listener builds _enabledInputTracingRules and _enabledRequestListeningRules. It keeps each rule in _ruleCollection that has a settings entry with the same Id whose Mode is not ProtectionRuleMode.OFF. A sibling in the agent library does the same against Mode.OFF. The settings' Mode property is probably typed as a shared enum now, so the old enum names either no longer resolve or no longer match that type. I will switch both comparisons to ProtectionMode.OFF. I will also import LanlaTra.Sensors.Model and LanlaTra.Plugins.Rasp, where the shared type and its related model types probably live. I am not keeping a per-file alias or conversion, because one type across both consumers avoids drift.

The filtering logic itself stays identical. Rules missing from settings stay disabled, duplicate Ids still yield the rule once, and the listener still stays disabled when nothing matches. Other users of the old enum names still need a look. Tests should pin down three things. A rule whose settings mode is OFF is excluded. A rule with any other mode is included. A rule with no settings entry is excluded.